The "no error" status is spelled two ways across the data update service: the database jobs and tests use `ErrorCode.OK`, while the workflow listener uses `ErrorCode.Ok`. Every place that records or checks "no error" should use one clearly named success value, so the code reads consistently.

In this database job, two early-return branches mark the status as having no error. The first follows a successful download scheduling and moves the state to WaitingToDownloadUpdate. The second follows install scheduling and moves it to WaitingToInstallUpdate. Both assign `ErrorCode.OK`. The install-database job does the same, and so does the branch that records a failed update file and continues. The workflow listener assigns `ErrorCode.Ok` when uninstalling or handling asset subscriptions, and it returns `Ok` as the fallback when a job has no error code. I'm not sure whether the two spellings are separate members or a leftover of an earlier rename. Either way, I'm moving every one of them to `NoError` at the same moment rather than keeping an alias, so there is a single meaning.

The semantics stay the same. Each assignment still means "clear the error". Still to check: the enum definition itself, any serialized or persisted integer values, and anything that compares against the old names. The shared status-message test and the status `Combine` test need to use the new value. A test should confirm two things. Combining a failed status with a no-error status keeps the failure's error code. Resolving a Downloading status with no error still maps to the expected message.